The tooling save path does not compile. It converts Tooling API save results, and their nested errors, into the main SaveResult type so that callers get one result type whichever API ran. That conversion is rejected because the copies come back untyped. The build needs to succeed again without changing this behaviour.

Right now each tooling save result tsr is copied field by field into a SaveResult through CompleteFieldInfo.CreateObjectCopy, which is given the target type. When tsr.errors is not null, the code sizes res.errors to tsr.errors.Length and copies each nested error into an Error the same way. CreateObjectCopy probably returns object, because it builds whatever type it is handed. C# has no implicit conversion from object to SaveResult or to Error, so both assignments fail to compile.

The smallest fix is an explicit cast at each of the two call sites. It matches the Type argument, so it cannot fail at runtime as long as CreateObjectCopy really does create that type. A generic version of the helper would be tidier, but it would touch its signature and any other callers, and those still need a look. A test should check that the copied fields and each error are copied correctly, and that a null errors array leaves res.errors unset.